When a DWG file is opened as a layer, the shapes are built, but the attribute fields that the shape builders fill in are not set up on the layer first. The entity handle and the kind of point, line and solid should exist as proper layer fields. Then every opened DWG layer exposes them consistently, with no duplicates if a field is already present.

The layer setup currently calls Read on the DWG file and then BuildShapes right away. The fields that BuildShapes writes are never declared on the layer beforehand. Those are the entity handle (T_DWG_Object) and a kind value for points, lines and solids. I want them declared between Read and BuildShapes, so they exist before any shape needs them. The handle becomes a number field of width 10, and the three kind fields become string fields of width 16. Their names come from resource strings 380080, 385442, 385476 and 385508, as elsewhere in this code.

Fields might already be present, for example if this path runs more than once or the reader adds some itself. So I use a small helper that checks FindField for a result below zero before it calls AddFieldInternal with a precision of 0. That avoids duplicate columns. It is probably worth confirming how BuildShapes looks these fields up by name. A test should open a DWG and check that each of the four fields exists exactly once, with the expected type and width.